Piece recipes are formatted in two separate places, and the two formats disagree. The dump program that lists every registered piece prints requirements as "Wood x1000, Flint x120". The test suite's recipe check builds its own string in a different form, "Wood:1000 Flint:120". As a result, test expectations cannot be compared directly with what the dump prints. I want a single recipe format, shared by both, so that the two always match.

Right now the test's private Recipe helper takes a kept piece's PieceConfig and returns the CraftingStation, a space, and the requirements joined with single spaces as Item:Amount. The dump program in the other file builds its recipe inline, joining Item x Amount with ", ". The two strings drift apart because each site formats the data itself. The dump output is the one people actually read, so the test should use that form rather than the other way round.

The fix is to move the formatting into one static method on GameHost, which both places already use for Sound and AddPlugin. Both callers then go through it. I'll keep the test helper but have it prepend the station and a space before calling the shared formatter. That means a piece with no station, such as mm_lantern, still produces a leading space. Its expectation becomes " FineWood x5, Coal x5, Resin x5, Honey x5", with that space preserved. In the dump, the station is still shown separately, with its "none" fallback.

The four recipe assertions have to be rewritten in the new format: mm_asia_house_01, mm_japanese_wall_corner, mm_shrine, and mm_lantern. They should pin down the requirement order, the ", " separator, and the " x" amount prefix, so that any change to the shared formatter shows up in the test. The other assertions, the piece count, the table/category check, and the sounds, stay as they are.